Picking an inspection date on the surface prep row can store the wrong date or fail outright, depending on the device's language and region settings. The stored inspection date should always equal the calendar day the user picked, whatever the locale.

Right now the picker callback formats the picked DateTime into _mTxtInspectionDateTime using ResourceConstants.DateFormat and the current culture. It then parses that text back with Convert.ToDateTime under CultureInfo.InvariantCulture and stores the result in _mSurfacePrepMethodBO.InspectionDate. The two steps use different cultures, so this round trip can go wrong. If the format puts the day first, or uses month names or separators the invariant culture reads differently, the parse can swap day and month or throw a FormatException.

I already have the picked DateTime in the callback, so I'll store time.Date directly and keep the displayed text for the UI only. Fixing the parse with a matching culture or ParseExact would still make storage depend on display text. Taking .Date keeps only the date part, which I believe is all DateFormat shows, so I still need to confirm the format has no time component. A test should run under a day-first culture, pick a date with a day above 12, and check that InspectionDate equals that date at midnight.